The corps status dialog's list-building method is hard to read. Each section (carriers, ships, aircraft, army, missiles) builds its slot rows and its "move" button using locals named eventDelegate, eventDelegate2…5, parameter…parameter5, jCGridItem…jCGridItem5 and gridItem_Slot…gridItem_Slot5. Nothing in these names says which section a variable belongs to, so it is easy to pass one section's delegate into another section's button without anyone noticing. Please give these locals names that say which section they belong to. Behaviour must stay exactly the same: same buttons, same labels, same parameter values and same event hookups.

The method fills a list of grid items section by section. For carriers, and only when Territory reports the carrier unlocked, it adds a subtitle, builds an EventDelegate bound by name to "OnClick_MoveBtn", and stores eUICorpsType.CARRIER in parameters[0]. It then creates one row per five carriers, up to and including (Count - 1) / 5, hooks OnClickCarrierEvent on each row, and adds either Corps_MoveBtn or Corps_MoveBtn_NoUnit depending on whether the list is empty. Ships, squadrons, army and missiles follow the same steps with their own enum values, slot data types, events and text keys. Ships, squadrons, army and missiles build their move delegate and button outside the fold check, so those buttons appear whether or not a section's unit rows are shown.

The problem is the names. The numbered locals carry no meaning. eventDelegate belongs to carriers and eventDelegate2 to ships, yet nothing in the names says so. A slip such as passing eventDelegate3 to the army button would still compile and would send the player to the wrong building. The existing comments already warn that the method-name strings fail silently. Loose local names only make that kind of mistake harder to catch in review.

I am going to rename only. Each section gets a prefix: carrier, ship, air, army and missile. The delegates become carrierMoveDelegate, shipMoveDelegate and so on, the parameters become carrierMoveParam and the like, and the grid items and slots become carrierRow/carrierSlot, shipRow/shipSlot, airRow/airSlot, armyRow/armySlot and missileRow/missileSlot. I use "air" rather than "squadron" so the prefix matches the "UI_REVIEWINGSTAND_AIRCRAFT" subtitle and the OnClickAirEvent hook.

I considered pulling the repeated delegate-and-button block into a helper that takes the enum value, the count and the text key. That would remove the chance of a mismatch entirely. However, it changes the structure, and the carrier block sits inside a conditional with its own ordering. Keeping this a pure rename keeps review trivial and leaves behaviour provably unchanged. A helper can follow later if it is still wanted. I am also leaving the "OnClick_MoveBtn", "OnClick_AirOpen" and fold-handler strings alone, since those names must keep matching the methods.

The edge cases that matter are scoping and shadowing. Every renamed local has to be unique within the method. The row and slot variables sit inside separate for-loop bodies, and the delegates sit at method scope or inside the carrier if-block. The new names must not collide with existing locals such as lastCarrierRow, lastShipRow, lastAirRow, lastArmyRow, lastMissileRow, missileCount, stationedUnitCount or injuredUnitCount. They do not, because "carrierRow" and similar are distinct from the "last…Row" names. I also have to update every later use: each delegate is passed to two CreateItem calls, one per branch. Missing one would fail to compile, which is the safe direction. Nothing outside this file should depend on method-local names.

No new test logic is needed, but the check should pin down that each section's move button still invokes OnClick_MoveBtn with its own enum value. Carrier should give CARRIER, ship SHIP, aircraft SQUADRON, army ARMY and missile MISSILE. Each should use the same text key as before, and each should choose the NoUnit prefab exactly when its list is empty. Slot rows should still raise the matching carrier, ship, air, army or missile click handler. A quick manual pass through the dialog, with and without carriers unlocked, would confirm it.